When a settings update fails, the endpoint still answers with the reread settings and a successful-looking status. The caller cannot tell that its change was not stored. A failed update should return its own failure status and message, and no broadcast should be sent.

Right now the settings update handler stores the change into `upd`. It rereads the settings into `result` and prepares them for serialization against `existing.ReturnValue`. It broadcasts `NotificationState.Edited` only when `upd == StoreOperationResult.OK`. After that it always returns `CreateHttpResult(result)`. The reread itself probably succeeds even when the write did not, so a client gets the reread settings and whatever status the reread carries, and the outcome of the update is lost. The comment even says that a failed update "still returns the reread settings without a broadcast", which is the behavior I want to change.

I'll add an else branch that returns `CreateHttpResult` built from a `StoreResult<Settings>` with `upd.Result`, `upd.Message` and the reread `result.ReturnValue`. The caller then sees why the update failed and still gets the current state. I'm not returning the bare `upd`, because keeping the reread value in the body is useful. The success path stays as it is. A test should check that a failing store returns the failure status and message, and that no `OnSettingsAsync` notification is sent.